The single-file thread-depth probe in the SolidWorks executor's SwFixture does not build. Its body already calls helpers to open the owned working copy, take part snapshots, toggle dimension display, record the equation state, set the parent thread depth and the owned child's linear dimension, take the "restored" snapshot and write the diagnostic, but those names resolve to nothing in the method. The probe should compile and run its stages against the shared thread-depth harness and intervention logic, without duplicating that logic, so the fixture can again report whether depth edits are applied and then restored.

The probe method keeps its state in locals: `doc`, `originalDepth`, `originalState` and the names and references it records. The stage logic calls helpers such as Open, PartSnapshot, SetDisplay, EquationState, set_parent_depth, set_linear_global, full_snapshot and WriteDiagnostic, which are not defined in its scope. The work behind them (opening, snapshotting, saving, editing and restoring depths) now lives on `MultiThreadDepthHarness` and `ThreadDepthProbe`, with the probe reaching the parent, child and save through the harness. The missing piece is the glue: local functions in this method that turn the probe's locals into those objects.

I will use local functions rather than rewriting each call site, because the neighbouring multi-thread and global-chain probes already close over their locals this way. One difference matters. Those probes build a fresh run per call, but this harness carries state across calls (`originalState`, and probably the owned child reference and linear name set while opening). So I declare `harness` and `depth` as nullable locals, create them lazily with `??=`, and on every `Harness()` call refresh `doc` and `originalDepth` from the locals, since the method still changes them. `Open` has to copy `h.doc` back into the local `doc` so that later direct uses like `DefaultCarrierEquations(doc)` see the opened copy. `EquationState` stores the depth snapshot as the harness's `originalState`, attaches the document's equations to it and returns them. `full_snapshot` runs `Restore` only for the "restored" label, and does so before snapshotting. `Log` needs only `output`, so a throwaway harness is enough.

I still need to check that `Depth().Snapshot` returns the type `originalState` expects, and that the probe's other locals are not expected to be filled in by the harness. Tests should pin down three things: the "restored" snapshot shows the original parent depth and dimension, the equation state carries `equations`, and the snapshots after Open refer to the same document.